When columns are added to a Kanban board that already has some, the new columns do not get the next indexes in sequence. With 3 columns, two new ones should get indexes 3 and 4. Wrong indexes put columns in the wrong order and can break placing cards by column.

Today ColumnsAdded takes its starting index from Columns?.Count ?? 0. The Columns list is not changed inside this method, so by the time it runs the caller has probably already put the new columns into Columns. In that case the count already includes them. With 3 existing columns and 2 new ones, the count is 5, so the new columns start at 5 rather than 3. That leaves a gap and the board order no longer matches the list. The columns actually placed on the board are the ones in Children, which this method adds to. Starting from Children.Count gives exactly the number of columns already on the board, whenever Columns is updated. I'll update the summary comment to say this.

This matters more now that cards whose status changes are removed from the board and re-added in their new column during a refresh. Each column's index needs to be reliable for that to work. A column that is already a child is still skipped. I still need to check how the index advances in that case, so a duplicate does not leave a hole. Tests should cover three cases. Adding columns to an empty board should start at 0. Adding two columns to a board with three should give indexes 3 and 4. Re-adding an existing column should not shift the indexes of columns added after it.